The tutorial test currently skips the tutorial itself. It removes the user from the server and jumps straight to the main menu, so nothing checks that a new player can actually get through it. The test should boot the game fresh and play the whole tutorial with taps the way a player would. It should confirm that the welcome, punch and jump popups appear, and that the run ends on the result screen with a way back to the main menu.

Right now test 9 clears the server's record for Globle.Mac and then calls Play.ToMainMenu, so the tutorial steps never run. I want it to call Play.Boot instead and drive the game through Play.Do. Before the welcome message I click UIMessage/Message/ok. Then I press and release TouchArea for each lesson and check 50_tutorial_popup for the text it should show: 欢迎！, then 攻击按钮, then 跳跃按钮. At one point the bird waits for a real jump, so a plain screen tap is not enough there. I press and release 00_game_ui_panel/201_jump_btn. Then I tap through the remaining coin, gauge and reward explanations, and click 01_result_btn_main on 53_game_result_new. The test still asserts Menu_Main and cleans up the server user at the end.

A fresh boot plays the opening flight before the course starts. Because of that, the event zones in the scene description have to move further along, so that TUTORIAL_2_0 through TUTORIAL_20 are hit after the flight and not during it. Each zone keeps its 4-unit spacing and moves 4 units later. The waits are tuned to that spacing, so they are fragile. The popup checks come early so that a missed step fails loudly and does not leave the test sitting on the wrong screen.